The player fighter's physics pushes use bare numbers: 150 for the bounce off a target, 13 for the drag push on the body and 12 on the weapon. Name these tunings the way the rest of the fighter code is being cleaned up, so they are easy to find and adjust, without changing how the player feels.

Today `ManPlayer` pushes itself away from a target with a force of 150 applied at `forceAnchor`, so the body also spins. In the drag handler it applies `dragDirection*13f` to `manRb`, and `dragDirection*12f` to `weaponProp.weapon` at the weapon's anchor when a weapon is present. These values are buried in expressions. Elsewhere, magic values are being replaced with named constants: endless HP on `Man`, giant-mode statuses on `Data`, mode ids on `OneLevelMode`. `Man` already holds tuning like `EXPLOSION_FORCE` as a protected const, so I'll add three named force constants next to it, or in `ManPlayer` if they belong only to the player. I'm not adding serialized fields. This is a rename, not a tuning change.

The values must stay exactly 150, 13 and 12. That keeps the existing comments true, including the one saying the push is either 13 or nothing and never grows with drag distance. I need to confirm the new names don't clash with anything already in `Man` or its subclasses. A test should check that the collision push is 150 along the normalized separation, and that the drag push is 13 on the body and 12 on the weapon for a unit direction.